In the PowerBars script, several local variables have names that say nothing about what they hold. `x` holds the saved coin total in one method and the saved level in another. `xSize` holds the computed health bar width. `OldCurrentPower` holds the clamped power bar width, even though nothing about it is "old". This makes the UI and analytics code harder to read, and it invites mistakes, especially where a level value is sent to analytics under a name like `x`. I want these locals renamed so each name describes its contents. Behaviour must not change at all.

Start-up reads the "Coins" pref into `x` and writes it into the label under `TotalCoinsTab`. The lose path reads "Level" into another `x`. It compares that value against `CurrentLevel`, stores `CurrentLevel` when the saved value is not greater, and sends that same `x` as "level" in the "playerLost" analytics event. Note that the event reports the value read before the possible `SetInt`, not `CurrentLevel`. That is easy to misread when the variable is just `x`. `Update` computes `xSize` from `CurrentHealth`, `TotalHeathWidth` and the 14-pixel corner offset. It clamps `CurrentPower` into `OldCurrentPower` and casts both to int for the sprite widths.

The cause is only naming. I'll use `Coins`, `SavedLevel`, `HealthWidth` and `PowerWidth`. `SavedLevel` makes it explicit that the analytics payload carries the stored level as it was read. I won't change what gets logged here. That would be a behaviour question and doesn't belong in a rename. Because these are locals inside separate methods, the two former `x`s can't collide, and no other file can reference them. I'll still check that none of the new names shadows a field on the class. `Coins` in particular could clash with a member of that name. `CurrentHealth`, `CurrentPower` and `MyMoney` are fields and keep their names. I also won't touch the `TotalHeathWidth` typo. It is a field, possibly serialized in the Inspector, and renaming it could drop scene values.

The edge cases are just those of the existing code, and they must be preserved. The empty branch when `SavedLevel > CurrentLevel` stays as it is. Health width can still go negative at low health, since only power is clamped. The int casts truncate as before.

There is nothing to unit-test beyond compiling. A quick check in play mode should confirm that the coin label still shows the stored total and that both bars resize as before. Losing a level should still log "playerLost" with the pre-update level and update the "Level" pref under the same condition.